Remove the redundant short casts on integer literals in the DFe status-return handling for the contingency-print and DANFE-print cases. The code should read more cleanly while behaving exactly the same, so future readers are not misled into thinking the casts do anything.

Inside the switch over Nfe_Status_SolicitacaoRetorno, the Imprimir_Contingencia case assigns (short)1 to nQtdeImpressoes. The Imprimir_Danfe case calls Print with (short)0 as the copy count. The name nQtdeImpressoes and the cast suggest the variable is probably a short, and the Print parameter probably is too. C# already converts a constant int literal to short implicitly when the value fits, so both casts are noise.

I will drop the casts and keep the literal values 1 and 0. Overload resolution for Print still needs a look. If an overload takes an int in that position, the bare 0 would bind to it instead of the short one. If only the short overload exists, nothing changes. No test is really needed beyond confirming the code compiles and that the DANFE path still stores the PDF with zero extra copies.